The unit tests run under Mono, but the test LocalRoot is written with forward slashes and its folder is created in advance, while the tool itself builds backslash paths. The tests should set up the local root the way the program does, so they check its real path handling.

Today `TestUnit.Root` builds a temp folder with `Path.Combine`, names it after the calling member plus a GUID, ends it with "/", creates it, and hands that to `DeviceControlModel.LocalRoot`. That does not match the model, which writes paths like `@"dfu\" + model` with backslashes and relies on Mono to map them. A slash-only root that already exists can hide mistakes in how the model joins its backslash paths and whether it creates the folders it needs. So I write the root the program's way: the temp path with any trailing '/' trimmed, then `\sbtest\<guid>\`. I do not create the folder, and I drop the caller-name part because the GUID is unique enough.

The tests themselves still use `Path.Combine` and `File.Exists` with slashes, so `Root` returns the same path with '\\' replaced by '/'. The server tests should then show that a download lays out files under `dfu/<model>` in a root that did not exist before, and that `HelpHtmlUri` resolves once its backslashes are mapped.